TrackItem and DisplayItem each contain their own copy of the same code. That code makes clicks, double-clicks and mouse down, move and up on their child parts surface as events of the item itself, so handlers and dragging see the item as sender. Keeping two copies invites drift. Any future item type would need a third copy. I want this forwarding behaviour defined once and shared, with no change in what either item does.

Today TrackItem has a private ForwardEvents(Control part). It hooks Click, DoubleClick, MouseDown, MouseMove and MouseUp on a part. The handlers call the item's own OnClick, OnDoubleClick and OnMouseDown/Move/Up. The mouse handlers pass the arguments through Utils.GetSubControlMouseEventArgs so positions come out in item coordinates. DisplayItem carries a copy that differs only in its doc comment. Both classes derive directly from UserControl. The duplication exists because the On* methods are protected members of the control that raises the event, so each item had to do its own forwarding.

I'll move ForwardEvents and its five handlers into an abstract base, ItemControl, deriving from UserControl. ForwardEvents becomes protected and the handlers stay private. Both items then derive from ItemControl. A static helper in Utils would not work, because OnClick and the other On* methods cannot be called from outside the control's hierarchy. A base class is the natural place for them. I'm keeping the base abstract because it is not an item on its own. TrackItem's existing calls to ForwardEvents should bind to the inherited method unchanged. The designer may not show an abstract UserControl base, which probably matters little since these items build their parts in code. That is worth a quick check. A test should confirm that clicking a child label still raises Click on the item with the item as sender. It should also confirm that a MouseDown on an offset part reports coordinates translated into the item's space.